Filling a terrain part with obstacles does more work than it needs to. Every time one obstacle is placed, the whole list of hindrances and items is rebuilt and filtered for the current environment. A throwaway lane list is also created for every obstacle, even when it is not used. On long parts this produces a lot of garbage and can cause frame hitches while the track is generated. The obstacles placed, their frequencies, and how lanes are chosen for one-lane and wide obstacles must all stay exactly as they are now.

Right now `FillTerrainPart` calls `PickObstacle()` on every pass of its while loop. Each call reads `BuildingsController.Instance.CurrentEnvironment.environmentType`, concatenates `HidrancesProperties.Instance.obstacles` with `ItemsProperties.Instance.obstacles`, filters by `environmentTypes` and calls `ToList()`. So every obstacle allocates a new enumerator chain and a new list, yet the result cannot change within one fill. I want to build the candidate list once at the top of `FillTerrainPart` and pass it in. `PickObstacle` then only does the weighted pick and needs no instance state, so it can be static. I considered caching the list in a field, but the environment changes over time and I would then have to invalidate the cache. Computing it per part is cheap and always current.

The lane setup has the same kind of waste. It always allocates `{ -1, 0, 1 }`, even for wide obstacles that just throw it away. I want to split it into one branch per `Obstacle.ObstacleWidth`. I have to keep the order of `Random.Range` calls exactly as it is. A one-lane obstacle draws only its `Stripe`, and `FreeStripes` is the other two lanes. A wide obstacle gets `Stripe` 0 and draws one free lane. Because the draw order stays the same, seeded runs produce the same tracks. An empty candidate list still behaves as before: the sum is 0, so `PickObstacle` probably returns null and the fill stops.

I'd like a test with a fixed seed that checks the placed obstacles, their stripes and their free stripes are identical to today's. It should also check that a one-lane obstacle has two free stripes that do not include its own, and that a wide obstacle has stripe 0 and a single free lane in -1..1. Other callers of `PickObstacle`, if there are any, still need a look.